Binary columns read from the transaction log, such as LSN-related or page identifiers, currently show up as the useless text "System.Byte[]" instead of their actual bytes. They should be displayed as readable hex. Callers and tests should also be able to strip noise without spelling out the system-transaction flag each time.

SafeGetString reads a column by ordinal and returns an empty string for DBNull. Otherwise it calls ToString on whatever GetValue returns. For varbinary columns GetValue hands back a byte[], and ToString on that produces the type name, so any binary field in a LogEntry ends up as "System.Byte[]". I want to pattern-match on byte[] and format it as "0x" plus Convert.ToHexString. That matches how SQL Server displays binary literals. Formatting in this one helper covers every column read through it, so I don't have to special-case each one. Empty arrays probably come out as just "0x". The surrounding try/catch stays and still returns "" on failure.

StripNoise currently requires excludeSystem. Most callers, and the new TransactionLogRulesTests project, probably want system transactions filtered, so I'm making true the default. Existing callers that pass the argument explicitly keep their behaviour. A test should check that a binary column value comes back as uppercase hex with the 0x prefix.